Several prefabs still cannot be driven under the test harness. The activity canvas opens with all of its sub-views (expedition, king defence, adventure, combat overview, help) showing at once, instead of only the one the code asks for. The promotion views are loaded through a base class and find nothing on their roots. The king defence panel's buttons and the promotion item's reward frames, icons and counts are never wired. Activity and promotion screens therefore break or show the wrong thing. The harness should prepare these prefabs so those screens behave as they do in the game.

Today `Prefabs.Build` handles two kinds of fix-up. The `Arrays` table fills array fields on a prefab's game class from named children; the `N` helper builds names such as "Reward_0" through "Reward_3" with an optional suffix below them. The `Rects` table gives a child a `RectTransform` where the game casts its transform. Nothing yet puts a specific game class on a prefab root, and nothing sets a child's active state. The promotion views, the activity canvas, the king defence panel and the promotion item all need one of those.

The promotion views (`PromotionView_1`, `_2`, `_9`) are probably loaded by a shared base type, so the concrete class has to be present on the root before anything asks for the base. I want a small `Roots` table handled at the start of `Build`, before the array wiring, and it should go through the existing `Get` helper. `Get` first looks for any component for which `type.IsInstanceOfType` holds and adds one only when none exists, so a root that already carries the class, or a subclass of it, is not given a duplicate. The arrays themselves are just more `Arrays` rows. `mDefenseBtn` takes three children named `mDefenseBtn_i`. `mFreams`, `mIcons` and `mNums` take five `Reward_i` children, the last two reading `/Icon` and `/Num` under each, which matches the `CompletionDegreeItem` rows. One catch is that `game.GetType(name)` returns null when the name is not a top-level type name, and `Get` would then fail. Every name I use has to resolve exactly.

For the activity canvas I considered listing the sub-views in `Rects`, or leaving their visibility to the tests. Neither fits. The canvas's code shows a sub-view when asked, so the prefab has to start with those sub-views inactive. A `Hidden` table gives each prefab the list of children to deactivate. It also makes sure the canvas's own class sits on the root, and derives that class name from the last path segment, so `ActivityCanvas` for this entry. That only works while the prefab and its class share a name, which is worth noting in the table's comment. `Transform.Find` returns null for a misspelt child, so a bad entry fails loudly at build time rather than quietly.

A test should pin down a few things. Opening the activity canvas should show only the view that was asked for. Each promotion view should load through its base type and find its concrete class. The king defence panel's three buttons should respond. A promotion item should show all five rewards with icon and count. The activity tests that drive pushes from the server will lean on these screens, so they are the natural place to check.